The Trend Graph and Data Matrices report pages have no tests. Nothing checks that they read snapshot history correctly or that their Excel exports match what is on screen. Both pages depend on a snapshot that has been captured more than once, and the test data does not provide one. I want end-to-end tests, using a seeded store snapshot with two captures, for three things: that the trend table totals Sales per capture; that the data matrix shows each store's value, its change and a trend label; and that both exports, including the matrix's trend filter, contain exactly the rows displayed.

The report test class already covers the notes list and its export, but Trend Graph and Data Matrices have no tests. Both pages work from snapshot history, so a useful test needs a snapshot definition that has at least two captures in which one store's value differs. I plan to have the shared test data supply that through `TestData.EnsureSnapshotAsync`, which returns the snapshot key. The data has three stores. Alpha's Sales move from 1500 to 1700. Bravo stays at 250.50 and the third store stays at 1200. That gives the trend known per-capture sums of 2950.5 and 3150.5, and it gives the matrix one improving store and two unchanged ones. The helper has to be idempotent like `EnsureAsync`, because several tests share the app fixture. It is worth checking that it does not clash with the snapshot that the snapshot page tests define and capture.

For the trend graph, the test chooses the snapshot source (the option value is prefixed `ss:`), picks Sales as the measure, switches the display to the table and presses Run. Several selects share the class `trend-select`, so the test picks the right one by the option it contains rather than by position, which would be fragile. The assertion reads the `trend-table-value` cells as they render, with the thousands separator, so it pins the number formatting along with the sums. After that the test presses Export Excel. It captures the `triggerFileDownload` JS invocation, checks that the file name is dated `trend-graph-…xlsx`, decodes the base64 argument and reads the "Workbook Trend" sheet. Rows 2 and 3 should hold capture 1 and 2 in the first column and the totals in the fourth. Row 4 must be empty so that no extra rows slip in.

For Data Matrices, the snapshot option value is the bare key. Sales appears in more than one select, so I locate the field select by its blank "— select —" option. After Run there should be three rows. I check Alpha as "↗Improving", "1,500", "↗ +200" and Bravo as "→Stagnant", "250.5", "— 0". These values show the matrix's displayed value, its arrow glyphs and its signed change formatting. I then toggle the Stagnant button off and expect only Alpha to remain. Since the third store is unchanged, it should be hidden by that same toggle.

The part most likely to break is the export of the filtered matrix. The export must reflect the active trend filter and not the full result. I reuse the existing `ExportAsync` helper and check the "Data Matrix" sheet. Row 2 should hold Alpha, Improving, 1500 and 200 as decimals, not formatted strings, and row 3 should be empty. Reading the cells with `GetValue<decimal>` does not by itself confirm that numeric columns are written as numbers.

On timing, these tests use `page.WaitUntil` for the asynchronous loads. My understanding is that its default timeout covers what the class-level `Wait` constant did. Once nothing in this class refers to `Wait`, I drop it, and the dashboard tests get the same cleanup. That is worth a quick check across the file before removing it. The date-stamped file names use `DateTime.Now`, as the existing notes export assertion already does. I accept that pattern here too.

Taken together, the tests should pin down the following: the per-capture sums and their formatting, the order of captures, each store's trend classification and change, the filter narrowing the rows, and both exports matching the screen with nothing after the last data row.